At startup, if the content server is reachable but its gameconfig.json is not valid JSON, the game should still show the "Could not reach the server" network error with Retry and Quit. Retry should fetch the file again, not rely on the bad copy. Today only the server-down case is covered, so an unreadable config may strand the player instead of letting them recover.

The startup test covers only one failure path. It leaves the port closed, checks for the network error with Retry and Quit, then serves content, clicks Retry once and checks that LoginScreen/LoginUIConnector shows. It never has the server answer with bad data. I'll widen it. After the closed-port step, the server comes back but serves "{" as gameconfig.json, along with an html body for the rest. Clicking Retry must show the same "Could not reach the server. Please check your connection." message. Then I copy the real gameconfig.json from 002_GaltaRio/data/content into the served folder and retry. That pins down that Retry reads the config again rather than keeping a parse result or cached copy from before.

The startup code probably needs a look too. A JSON parse failure there has to take the same network-error path as a connection failure, not throw or hang. ServeContent will probably need an overload that takes the config text and a body. The test gets a new name to cover both cases.